The main window's layout code uses two shared names, Gap and Shadow, for values that have nothing to do with each other. Shadow sets the header title's font size and the snackbar icon size. Gap sets panel margins, button padding, the "Solo connesse" and summary text size, the snackbar blur radius and its slide-in offset. Because of this, changing the spacing or the shadow would also resize text and alter animations by accident. Each of these places should carry its own explicit value, so the window looks exactly as it does now and later tweaks stay local.

Right now the constructor that builds the main window uses Gap and Shadow as if they were generic numbers. In the header, Gap is the top margin and Shadow is the font size of the "NetSwitch" title. In the interfaces and configurations panels, Gap is the right margin, the font size of the "Solo connesse" switch label and of ifSummary, and the horizontal padding of the "Nuova configurazione" button. The snackbar uses Gap for its margin, left padding and DropShadowEffect BlurRadius, and Shadow for the size of snackIcon. Outside the constructor, Gap sets the top margin of the "Nessuna interfaccia…" placeholder in the adapter update and the starting Y of the TranslateTransform that slides the snackbar in.

The problem is that these names do not describe these uses. A value called Shadow deciding the title's font size is a plain category error. Gap at least fits margins and padding, but it also drives a font size, a blur radius and an animation distance. Anyone who edits either value to adjust spacing or elevation would silently resize text, soften the snackbar shadow and change how far the toast travels. Reading the code is also harder, because "UI.Text(..., Gap, ...)" gives no hint of the actual point size.

I want each call site to state its own number. The adjacent code already does this: 12.5 for the placeholder text, 9 and 6 in the snack padding, 10 for the icon margin, 180 ms for the animation. So 12 and 14 written out directly match the style around them. I could instead split the two names into purpose-specific constants, such as a title font size or a snack offset. But each role appears only once or twice, so a constant per role adds names without making anything shared on purpose. Literals keep every value visible at the point where it matters.

The key requirement is that nothing changes on screen. For that to hold, every former Gap use has to become 12 and every former Shadow use has to become 14, which is what I plan to write. Before I commit, I still need to confirm that Gap and Shadow really evaluate to 12 and 14 wherever they are declared. If they differ, this edit would shift sizes, and I would rather know that than assume. The other uses in this file need the same care. If Gap or Shadow are still referenced elsewhere, those uses stay as they are. If this removes the last reference, the declarations can probably be dropped, but that is a separate decision.

Mixed numeric types are another edge case. Thickness, BlurRadius and TranslateTransform take doubles, so integer literals convert without trouble. UI.Text is already called with 12.5 here, so its size parameter accepts a double, and 12 and 14 fit. The "Solo connesse" label is wrapped by UI.Switch and onlyConnected still hooks its Click handler afterwards, so that wiring is unaffected.

There is no automated UI test to rely on, so the check is visual. The header title and snackbar icon should render at the same size as before. Margins around the interface and configuration lists, and the placeholder's top offset, should match. The snackbar should keep its spacing, shadow softness and slide-in distance. A small check that the title's FontSize is 14 and the "Solo connesse" text's FontSize is 12 would pin down the part most likely to regress.